In RatingManager, the variable holding the stars-array slot for the current level is called levelsPlayed. It is really a position derived from the 1-based CurrentLevel, not a count of levels played. The misleading name invites off-by-one mistakes, so it should name what the value is.

The method reads CurrentLevel from PlayerPrefs with a default of 0 and subtracts one. The result is used directly as the index into Constants.starsPerLevel, for example to store zero stars when the level is failed. Calling that levelsPlayed suggests a tally, and someone could easily add or drop a one when reusing it. I'm renaming it to levelIndex and keeping the arithmetic as it is, so behaviour doesn't change. This is the same naming cleanup I'm doing in chainenable, Scriptall and AdsManager.

Every reference in the method has to move to the new name, including any in the level-clear branch. The compiler will flag any I miss. A missing key still gives -1 and an out-of-range index. That deserves its own look, but it is outside this rename. A test should confirm that failing level N still writes zero to starsPerLevel[N-1].